The walker and formatter classes declare a local alias of the current instance, called `me` or `self`, then make every call through that alias. This adds noise and looks like the instance could differ. Calls should go straight through the instance itself, with behaviour unchanged.

In RSIterWalker, `walk(RSIter)` declares `RSIterWalker me`, assigns `this`, and calls `me.addDetail(iter)`. `addDetail` does the same only to call `me.walk(iter.getContent(), selAcc, edge)` inside its loop. The alias is always exactly `this` and is never reassigned, so it adds nothing. The same pattern sits in RSCellWalker, RSContentWalker and RSParWalker, and as `self` in Formatter and GridSelAccessor. I'm clearing it out everywhere rather than leaving a mix. Changing only one class would keep the inconsistency I want gone.

I could also drop the qualifier and call `addDetail(iter)` bare. I'm writing `this.` explicitly instead, which keeps it clear that the calls go to this instance's overloads, such as the many `walk` overloads in the content walker. Overload resolution and dispatch stay the same. No test should change. The existing rendering tests on reports with repeating sections, grids and formatted paragraphs should still pass and produce the same output.